The progress and file-tree code in the wipe form no longer builds against the rest of the DataWipe project. It calls members under names the project does not provide: a disk index property, a byte-size extension, a random generator field, and several tree-fill helpers. The sibling forms are being brought in line with the project's actual names in the same pass. I want this file to call the existing members so the project compiles again. The drive label, byte-count text, random strings and tree loading should behave exactly as they do now.

Today this file refers to several things that do not line up with the rest of the project. The progress update builds the drive label from selectedPhysicalDisk.Index. It formats byte counts with a ToB() extension on bytesWritten, totalbytes, size and spaceToWipe. The random-string helper draws characters with random.Next. The tree-filling worker invokes BeginTreeFill, FillDirectory, EndFolderTreeFill and EndTreeFill. The neighbouring forms show the same mismatch: handlers are being pointed at names such as NextToWipeOptions and getdefaultwipeoption, and report fields such as Organization and ErasureMethod. So the cause is naming, not logic. The call sites use one vocabulary and the declarations use another.

I will fix the call sites rather than rename the declarations. Other forms are moving to the existing names at the same time. Renaming the declared members back would only spread the churn into more files. Adding thin wrapper members under the old names would keep two vocabularies alive. In this file that means using DiskNumber for the disk label and a FormatBytes method in place of the ToB() extension. The character picker uses the randomString field. The tree worker uses ShowTreeViewWorker, gettreeData, HideTreeViewWorker and TreeViewLoaded. The surrounding structure stays as it is: the null check on selectedPhysicalDisk, the progress clamping, and the Invoke-based marshalling.

A few things need checking before I trust the swap. The tree methods are wrapped in new Action(...), so ShowTreeViewWorker, HideTreeViewWorker and TreeViewLoaded must be parameterless and return void. gettreeData must accept the folder path and the TreeNode, the same pair FillDirectory received. FormatBytes has to take whatever numeric type those four byte variables are, probably long, and produce the same style of text the progress labels use now. randomString has to be a Random instance with Next(int). DiskNumber should carry the same meaning the label expects, the disk's number rather than some other ordinal; I still need to confirm that on the disk type.

Behaviour on the edges should not move. Folder mode still calls HideTreeViewWorker only when gettreeData returns normally; an exception inside the try is swallowed and skips it. The comment beside that catch still names EndFolderTreeFill and probably wants updating to match. In file mode, TreeViewLoaded runs in two places. One is the early return when the first path contains no backslash; only files[0] is checked there. The other is after the loop that adds file nodes. The random helper still returns an empty string for zero and throws for a negative length.

A build of the whole project is the first test, since the point is that every call resolves. After that, a test should pin a few things down. The drive label should still read the prefix, the disk number, the separator and the model. The byte-progress text should still join the two FormatBytes results with the same separator. The random helper should return exactly v characters, each drawn from chars. Driving the tree worker in file mode should end in TreeViewLoaded for both the no-backslash case and the normal case.